The front wheels of the player car ignore any braking that another part of the game applies. The input-driven brake value overwrites whatever brake torque is already on those wheels each frame. The front wheels should honour the stronger brake request so that other brake sources actually slow the car.

Right now the update sets FrontLeftWheel.brakeTorque and FrontRightWheel.brakeTorque straight to brakevaue, next to the motor torque and the steer angle. If anything else puts brake torque on those wheels earlier in the frame, that torque is replaced. When the player is not braking, brakevaue is probably zero, so the other brake vanishes. I will take Mathf.Max of the wheel's current brakeTorque and brakevaue. The player's brake can then raise the torque but never lower it. Adding the two values would overshoot when both are active. Skipping the assignment behind a flag would need new shared state. Max needs neither.

The risk is that brakeTorque persists on the collider between frames. Unless something resets it to zero each frame before this point, the brake would stick on after the player releases it. I still need to check the other brake source and make sure that reset exists. A test should check three things: the other source's torque survives when brakevaue is zero, the player's brake alone still applies, and releasing every brake frees the wheels on the next frame.